In the game-over camera branch of GameplayCameraAnimation, the camera's destination point is held in a variable called `temp`, which says nothing about what it is. The branch should read clearly as moving the camera to a spot behind the car, with behaviour unchanged.

When gameOverAnimation is set, the camera computes a point with target.TransformPoint(0f,3f,-5f), which is 3 units up and 5 back in the target's local space. It moves toward that point with Vector3.MoveTowards at Time.deltaTime * 15, looks at the target, and fires OnLevelSuccessAnimationFinish once the position equals the point exactly. The generic name `temp` hides that this is a follow position behind the car. I rename it to `behindCar` in all three places: the declaration, the MoveTowards call and the equality check.

The variable is local to this block, so nothing outside it is affected. The exact-equality comparison stays as it is. The existing comment explains that MoveTowards lands exactly on the target, so that logic is not part of this task. Behaviour should not change at all. A check only needs to confirm that the camera still stops behind the car and that the finish callback still fires once it arrives.